Across the Oracle-to-Snowflake conversion helpers, calls are cluttered with casts that add nothing, such as casting the context to SearchState before calling GetParents. This makes the code harder to read and maintain. The wanted result is the same behaviour with these casts gone.

In this file, two helpers, including IsInSingleRowSelectIntoStatement, read the parent chain through `((SearchState)ctx).GetParents()`. The capture walk also pushes `((ICompound)found[index], null)` onto its work stack. The casts probably exist only because of how the code was first typed. OraToSnowContext should already expose GetParents, and each `found` element should already convert to the tuple's element type, so the casts do no work. I will drop them and call `ctx.GetParents()` directly. I will not add wrappers or change the context's public surface, because the goal is readability with identical behaviour.

The risk is overload or member resolution. If OraToSnowContext hides GetParents with its own member, or if a different Push overload binds without the cast, the behaviour could quietly change. I need to check how GetParents is declared on the context and its base types, and check the stack's element type, before relying on the build. The same cleanup applies to the other helper files that use SearchState, ReplaceState, ISymbolResolver and similar casts. Existing conversion tests should pass unchanged. The ones that matter most cover single-row SELECT INTO detection and capture ordering, which should still emit inner captures before their owner.